In the touch screen diagnostic, a subtest that the script lists but that is not executed should be reported as NotApplicable along with its matching details. Today that lookup misses when the key's letter case differs, so the details are lost.

In this part of TouchScreenDiagnostic, I decide whether a subtest key from the script is absent from `subtests` by comparing with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. When it is absent, I look up the matching entries in `completeSubtestsList`, but that lookup uses a plain `==` on `DiagTestKey`, which is case-sensitive. So if the script writes a key as "Touch" and the full list stores it as "TOUCH", the guard lets it through but `matchingSubtests` comes back empty. Whatever follows then works from an empty list, probably dropping the NotSupported/NotApplicable details for that subtest.

The fix is to make the second comparison match the first, also using ordinal ignore-case. I'm keeping it ordinal rather than culture-aware because these are identifier keys and the existing check already uses ordinal, so the two stay consistent. If either key is null, `string.Equals` handles it without throwing. A test should give a script key that differs from the `completeSubtestsList` entry only in case, and check that `matchingSubtests` finds the entry and that the NotApplicable result includes it.